The dashboard's task-notes panel needs its cloud API calls covered by the integration tests: the overdue notes list, the per-user summary of open and overdue tasks, the notes one user handed to others, a user's own open notes, and marking notes complete. Today the tests can only send GET requests to the Dashboard routes, so the posted CompleteEmployeeTaskNotes call cannot be tested at all. The goal is a test that pins the date cut-offs, the ordering and the result of completing notes, including that it reports false when some of the requested notes cannot be marked.

The test helper `Dashboard(pRoute)` always builds an `HttpMethod.Get` request to "/Dashboard/" plus the route and adds the API key, session token and venue headers. Every existing test reads data, so that was enough. Marking notes complete is a POST that takes a JSON body with `NoteIDs`, and that parameter model no longer carries a `UserID`, so the body is only the list of IDs. I give the helper an optional `pBody`: when it is null the request stays a GET exactly as today, and when it is set the helper switches to POST and attaches the body as UTF-8 `application/json` content. This keeps all current callers untouched and avoids a second helper that would repeat the header setup.

For data I insert two users, Ann Lee (1) and Bob Kay (2), and three notes. "Call the bank" is from user 2 to user 1 and due 2026-07-01. "Order wine" is user 1's own and due 2026-07-03. "Paint" is user 2's own, due in June and already complete. With a reference day of 2026-07-02, only the first note is overdue. The third note checks that completed notes stay out everywhere, and the 3rd of July checks the upper bound.

From these rows the assertions are: the out-of-date list for a start of 2026-07-02 holds only "Call the bank". The summary for 2026-07-02 gives user 1, named "Ann Lee", with one task and one overdue. The July 3 note falls after the end of that day, so it is left out of the count. Asking for the notes user 2 gave others (type 1) up to 2026-07-31 gives only "Call the bank", since "Paint" is both complete and his own. User 1's own notes come back ordered by due date, "Call the bank" then "Order wine".

For completion I take the first own note's `noteID`, post it and expect true, then expect the own list to shrink to "Order wine". Then I post that same ID together with 99999. The update compares the affected row count to the number of distinct IDs. The missing ID cannot match, so the call must return false. The already-complete note probably still counts as affected, because the WHERE clause matches it by ID alone. Either way the result is false, so this case fixes the rule that it is true only when every ID was there to mark.

The route names the test calls still need a look against the controller. I see `GetAllEmployeeTaskNotes` and `GetEmployeeTaskNotesDashboardSummary` declared there, not the own, employee and summary routes under the names the test calls. The JSON property names I read (`description`, `userID`, `name`, `tasks`, `overdue`, `noteID`) assume the camel-case serialization the other tests already rely on.